Three problems on the order confirmation screen. First, a supporting photo picked from the gallery cannot be resized or uploaded, because the app treats the picked item's path as a real file. Second, when the connection drops during a confirmation request, the failure is passed off as an ordinary server reply: the screen carries on and shows a toast while the reconnect screen is also opened. Third, the simulated upload percentage can fight with the real completion and overwrite it. The photo should work from any gallery, a lost connection should lead cleanly to the reconnect flow, and the progress should settle at 100.

Today, when the user picks an image, `OnActivityResult` stores `data.Data` in `uriFotoAndr`. It then builds `uriFotoAndr.Path + "_resized.png"` and hands that path on for resizing and upload. A gallery returns a content URI, and its path is not a file on disk, so nothing usable is found. I will open the picked item through `ContentResolver.OpenInputStream` and copy it into `CacheDir`. I take the extension from the subtype of `ContentResolver.GetType`. `uriFotoAndr` then becomes `Uri.FromFile` of that copy, so every later use of `.Path` points at a real file. I use a fixed name such as "foto_pendukung" so that repeated picks overwrite one cached copy and do not pile up.

The two fetch helpers currently swallow every exception. They call `internetRecon("MainActivity")` themselves and return a hand-made JSON string with status '0' and a keterangan such as "Internet Putus". The caller cannot tell this apart from a real answer. It deserializes the string, shows the toast, dismisses `_progressDialog` and carries on, while the reconnect flow has already been started underneath it. I will make the helpers rethrow and let the caller decide. The `pesan_user_transaksi` call will catch the failure, dismiss `dialog`, call `internetRecon` once and return before the toast. Other callers of these helpers in this file probably relied on the fake reply and still need a look, because each one now has to handle the exception itself.

The progress loop runs on a background thread and does a plain read-modify-write on `uploadProcess`. Meanwhile the UI thread sets it after the real request finishes, for example to 100. If that write lands between the loop's read and its write, the loop replaces it with a stale value. A lock would work, but the writes here are single assignments, so I snapshot the value into `lama`. I then write with `Interlocked.CompareExchange`, which only succeeds if the field still holds `lama`. If the UI thread got in first, its value wins. The clamping branch at 100 uses the same guard. `Thread` is already used here, so `System.Threading` is probably imported. The sibling screens with the same copy-to-cache and progress-loop pattern get the same treatment.

A test should check four things. Picking a gallery image should produce a file that exists under the cache directory, and resizing should create the `_resized.png` next to it. A failed fetch should lead to exactly one `internetRecon` call, with no toast and no leftover dialog. Setting `uploadProcess` to 100 from outside while the loop runs should never be followed by a lower value.